The SysDataSP property on our service models takes any string as a stored procedure name, including null or text that is clearly not a procedure name. Bad values should be refused when assigned, so errors surface early instead of when the procedure is called later.

Today the SysDataSP setter stores whatever it receives in _SysDataSP with no check. The getter is private, so the value is probably read later when the procedure is invoked, and that is where a malformed name would first cause trouble. I want the setter to accept only names made of one or more dotted parts, such as dbo.MyProc. Each part is either a run of word characters or a bracketed name with no closing bracket inside, such as [dbo].[My Proc]. Anything else, including null, throws an ArgumentException. I am checking in the setter rather than at the point of use because it keeps the object from ever holding a bad value.

One edge case is that .NET's \w matches Unicode letters and underscores, which is fine for procedure names. Another model file declares the same property. It gets the identical check, using the fully qualified Regex name rather than a new using directive. Tests should accept "MyProc", "dbo.MyProc" and "[dbo].[My Proc]". They should reject null, the empty string, "a..b", a trailing dot, a name containing a semicolon or space outside brackets, and a bracket containing "]".